Player names and saved game text that contain characters beyond ASCII, such as "Jürgen" or a dialog line like "grüße", do not survive a save and reload. They come back with those characters replaced or altered. Players with accented or non-Latin names, and any localized dialog written into saves, should round-trip exactly as written. The profile and save-game tests should also check this.

Today ProfileMgr.save, GameScript's save routine and Level.saveToFile all build their XML through an XmlTextWriter created with System.Text.Encoding.ASCII. The comments next to those writers already admit the problem: any character outside ASCII, such as an umlaut in a profile name or in a layout's dialog text, is not written as it was, and for names it ends up as '?'. The fix is to switch those three writers to UTF8. XML readers handle UTF-8 input by default, so the load side probably needs no change, but I want to confirm that the loaders go through an XML reader rather than decoding the bytes as ASCII themselves. I could escape the text by hand instead, but that is just a second encoding layer, and UTF-8 is the natural default for XML.

In the profile test I name the player "Jürgen" rather than "Anna". Before saveGame I set the current layout's DialogAfter to "grüße". After the reload I assert that both the title and DialogAfter come back as a tuple. This way one test covers both the profile file and the game file. The rules test does the same for Level.saveToFile, using a level file written under a temporary persistent data path.